Several things in the level flow misbehave. On Hard, a weaker run can overwrite a better saved record, because the check compares the run's score including Hard's bonus against values saved without it. After Again, a skipped count can show stars left over from the previous run. The item pop never highlights the focused item. A rooster given again while its slot is being removed can lose the slot. Cut-offs stacked in the pop are lost when another item closes it. Each case needs a level test that reproduces it.

The fixes are in ResultPop, ResultPopMini, ItemUsePop and ItemUseSlot, and probably in the inventory. What I own here is the level tests that pin each behaviour from the player's side. Every scenario is reachable in level 1, so I extend the existing flows where they already stand in the right place and add new tests only where the setup differs.

The record check is the subtle one. ResultPop stored a new record when the saved score plus bonus was below finalScore. On Hard that value includes the 1.2 multiplier, but the saved values do not. Now Hard compares currScore plus bonusScore. To pin this, I seed level 0 with 500 and 300, a record of 800, and play a clear that shows 750/1000. With the multiplier that is 900, which the old check would have taken as a new record. The assertion is that the stored score and bonus stay 500 and 300. In the same test I press Again, stand 30 s at the first corner and skip the count. tempStarScore was not reset with starScore and starScoreTemp, so a skipped count could carry stars from the earlier run. The run should show 462/1000 and exactly one star. I read the stars through each star_sprite's localScale.x, treating a scale above 0.5 as lit. Going through Again also covers the handler change: both result pops now unsubscribe PlayAgain before subscribing it, so a double click cannot restart twice.

For the item pop, ItemUseSlot.Focus always hid focusSprite regardless of state. It now follows state. In the existing test that opens the pop, I assert that only the first slot's focus sprite is active, next to the IsEnabled check. ItemUsePop's hide now also unsubscribes before subscribing, which is the same double-tap guard.

The rooster case is an inventory race. When a Kogut runs out, its slot plays a remove clip. If the item is given again in that window, the end of the clip probably still clears the slot. I reproduce it after the hammer step by calling AddItem, RemoveItem and AddItem for Kogut, waiting 30 frames so any clip can finish, and asserting CheckItem still finds it. The inventory side of this fix still needs a look to confirm the wait covers the clip length.

Stacked cut-offs were applied only in the Cutoff case of MakeUseAction's switch on usedItem. If the player stacked a cut-off and then tapped the hammer, the last item decided the switch and cutOffCount was dropped. Moving the cut-off handling ahead of the switch, guarded by cutOffCount above zero, applies it whatever item closes the pop, and leaves the Cutoff case empty. I considered folding it into each other case, but the pre-switch block is one place and cannot be forgotten for new items.

The new test runs on Hard, where the worm at (4,2) is long enough that the pop stays open after one cut-off. I assert the pop is still visible, then click the hammer. The checks are that Worm.CutOffCount is 4, the hammer is in the inventory, and the saved counts drop to 9 cut-offs and 1 hammer. That pins both halves: the cut-off is no longer lost, and the hammer still works.